Activating a step in the reconnect chain goes through a method named `HandleActivated()`. That name reads like an event handler reacting to something, not like a call that kicks the step off. Callers invoke it to begin a step, so the name should say "start". The behaviour must stay exactly the same, with only the naming clearer across the interface and every implementation and caller.

The shared step interface in UnityClient.Common declares `HandleActivated()`, documented as "Called when this step is activated". Callers use it imperatively. The reconnect manager calls it on `ReconnectSuccessor` when the state becomes Disconnected. This reconnect successor calls it on `Successor` after success and on `Failor` when retries run out or the disconnect cause sends it straight to failure. A sibling successor's `Restart()` calls it on its own successor. There is also an `OnActivated` event, so `HandleActivated` sits awkwardly beside it and looks like a handler for that event. I'm renaming the method to `Start()` rather than adding a new method and keeping the old one as a wrapper. Two entry points for one action would invite drift.

Because the method is on the interface, every implementer and every caller has to change together. That includes this file's method and its three call sites, the manager, and the other successor. I should still search for remaining uses, such as reflection, Unity SendMessage strings or inspector bindings, because the compiler won't catch those. Existing tests should pass unchanged. A test could check that disconnecting triggers the chain and that an exhausted retry reaches the Failor.